The client destat letters report no longer builds or resolves its company lookup correctly: the unqualified `Data` in that control no longer clearly points at the shared company list. The report should again find the company for the chosen firm number from that list.

When the destat letters control loads, it picks the company whose `NFIRMNUMBER` equals `_RptClientDestatLettersParamSC.NFIRMNUMBER`, using `Data.Companies.Single`. It then passes that company to `SetCompany` and fills in the company name and financial year from `Company.Current`. The simple name `Data` probably binds to something else in this scope now, such as a nearby namespace or member of the same name, so the lookup becomes ambiguous or fails to compile. The same pattern shows up in the client masters and MIS ageing reports. One report-type file instead moves from `this.Data` to plain `Data`, so name resolution is clearly being sorted out across several files.

I'll write `BelmeRa.Data.Companies` in full. A using alias or a rename would touch more code for no gain. The lookup's behaviour stays the same: `Single` still throws if no company, or more than one, has the firm number. A build plus opening the report with a firm number that matches exactly one company should confirm that `_CompanySC` is set and handed to `SetCompany`. Other controls with an unqualified `Data.Companies` still need a look.